A parent enumerator has to receive its child enumerator when it is constructed, and it stays wired to that child for good. Derived enumerators that only build their child after base construction have nowhere to put it, and a parent can never switch to a different child. Any child it did have keeps raising data changes into it. Parents also cannot take a child typed only as a non-generic asynchronous enumerator, and they do not pass data source change transformation down to their child. Parents should accept a late or replaced child, and only the current child should feed them data changes.

Today the AsyncParentEnumerator constructor throws ArgumentNullException on a null child. It stores the child in m_childEnumerator and attaches ChildDataChanged to its DataChanged event. The comment says the handler is never detached. ChildEnumerator has only a getter, so the child is fixed for the object's lifetime. That blocks derived classes that assemble their child after calling base(...), and there is no clean way to replace a child. ConversionEnumerator forwards through this.ChildDataChanged( e ), so the base notification probably takes just the event args now. That means the old direct handler hookup no longer fits either way.

I'll move the wiring into a setter on ChildEnumerator and have the constructor go through it, which lets a null child through. The setter returns early when the value is unchanged, so the handler cannot be attached twice. It detaches from the old child before it stores the new one, and it attaches only when the new value is non-null, so setting null simply unhooks. A private OnChildEnumeratorDataChanged adapts the event signature to ChildDataChanged( e ). A named handler is needed here, because a lambda like the one ConversionEnumerator uses could never be removed. I'll also add a constructor taking a non-generic IAsyncEnumerator that casts to IAsyncEnumerator<T>. That cast fails loudly on a mismatched type but lets null through. I'll add a ChildEnumeratorTyped accessor and forward TransformDataSourceChangedEventArgs to the child, which ContextEnumerator probably relies on when it turns data source changes into data changes. ContextEnumerator still rejects a null child itself, and that is fine.

Tests should cover these cases:
- A parent built with null can be given a child later, and it then relays that child's DataChanged.
- After a replacement, the old child's events no longer reach the parent.
- Assigning the same child twice yields one notification per change, not two.
- Assigning null stops relaying.
- TransformDataSourceChangedEventArgs returns whatever the child produces.